The burning-crusade battle panel has no way to find out which soldier type a commander leads. Each commander's guard_id points into the Soldiers_guard_exterior table, and the config manager does not expose that table. The panel needs it to show each hero's troops at the best unlocked grade.

Today the config manager holds one lazily created property per table, such as commanderConfig and city_buildingConfig. Each getter builds its table on first read, and a comment says the table loads itself when read. Commander rows carry a guard_id, and nothing lets code turn that id into a soldier_type. The battle panel needs that step to match a hero's troops against soldiers_exteriorConfig and SoldierData. I'll add a Soldiers_guard_exteriorConfig table class keyed by a uint id. Then I'll add a matching property that follows the same null-check-then-construct pattern. That keeps access uniform and avoids loading the table at startup.

A test can seed items directly on this property, as it does for commanderConfig. The property must therefore return the same instance on every read, so seeded rows stay put. The test should cover several heroes sharing guard_id 7, which maps to soldier_type 1. It should check that grade 2 is picked because it is unlocked and grade 3 is not.